Updating a system's Altitude with a decimal value such as "1.5" gives the wrong stored value when the current culture uses a comma as its decimal separator, for example de-DE. Decimal fields should save and read back correctly whatever the user's regional settings are.

The existing test for updating system details runs under whatever culture the test thread has, so a decimal field like Altitude is never checked under a comma-decimal locale. The comment I plan to put in the test states the cause: Jet parses numbers in the user's format. So when the update path builds the SQL value or parameter from a string, a culture-dependent conversion somewhere in it probably misreads the value or mixes up the separators. I still need to find that spot in the update code and make numeric values go through one fixed format. The fix belongs there, in the data layer, not in callers.

For the test, I switch Thread.CurrentThread.CurrentCulture to de-DE inside a try/finally so other tests keep the original culture. I update Altitude with "1,5" and assert that Update returns true and that GetSystemDetails(id, true) reads Altitude back as "1.5". That pins down that a locale-formatted input is stored correctly and comes back in invariant form, as InstallDate already does.